Changing a password sends the old and new password hashes in the request URL, so they end up in server and proxy logs. The hashes should travel in the request body instead. A failed request should tell the user why and leave the dialog open.

Right now the update builds a query string with string.Format, putting oldPassword and newPassword straight into "api/Users/UpdatePassword?...", and reads the reply with ApiHelper.GetAsync<String>. Anything that logs request lines keeps both hashes. The values are also not escaped, so any character with meaning in a URL could probably break the request. I will post an anonymous object with oldPassword and newPassword to the same route through ApiHelper.PostAsync. PostAsync hands back the raw response, so I have to check the status myself. If the call fails, I show it with ApiHelper.MessageBox and return, which leaves the dialog open for another try.

On success I read the string with GetResponseMessage<String>. The existing rule stays: a null or empty reply means the change was refused. The server action probably accepts only GET with query parameters today, so it needs a look and likely has to bind a POST body. A test should check that a correct change succeeds over POST. It should also check that a wrong old password still gives the refused path, and that a failing status shows the message rather than passing on as a password.